The colour tile's event is named `DoubleClick`, but it is actually raised by the Apply button's click and not by a double-click. Anyone reading or wiring up the panel gets misled about what triggers colouring. The event name and its handler should describe the Apply action they really represent.

Today `ColorViewControl` exposes `DoubleClick`. Its own doc comment says the event is raised by the Apply button click, and `FolderApply_OnClick` fires it through `RaiseDoubleClick`. The panel subscribes `OnDoubleClick` when it builds each view control and unsubscribes it when it removes one. The handler then calls `RaiseColorizingInvoked` with the tile's assigned colour. Nothing about this involves a double-click, so the name is just wrong. I'm renaming it to `ApplyInvoked`, which sits alongside the existing `RemoveInvoked`, and renaming the raiser and the panel handler to match. Behaviour stays exactly the same.

The panel uses the event name in two places: the `+=` when the control is created and the `-=` in the removal loop. Both have to change together, or the build fails or a handler is left attached. Other subscribers or XAML references to `DoubleClick` probably don't exist, but I'll search the project to confirm. A test should check that clicking Apply still raises the panel's colourising request with the tile's colour, and that a removed tile no longer triggers it.